When someone who is already logged in opens the login page, the portal rebuilds their session from the stored login info, and that info still carries the employee's password. That password should not be in it at all. Returning users must still go straight to CartaoPonto/Lista.

Today, when infoLogin has more than one part, Acessar decrypts infoLogin[2] with Config.Descriptografar and the "CHAVE_CRIPTOGRAFIA" key. It then calls _funcionarioServico.Autenticacao with the login from infoLogin[1], the decrypted password, and empresa and estabelecimento from infoLogin[4] and infoLogin[5]. A non-null result redirects to CartaoPonto/Lista; otherwise UserSecurity.SignOut runs. Re-authenticating with the real password only works because the password travels inside the login info.

I'll instead load the employee with RetornarFuncionarioPorMatricula, using empresa, estabelecimento and the matricula from infoLogin[3]. I'll accept the login only if a digest of that employee's password, UserSecurity.ResumoSenha, equals infoLogin[2]. The code that writes the login info then has to store that digest in slot 2 instead of the encrypted password; it probably lives in UserSecurity and still needs a look. One side effect: a password change makes the stored digest stale, so the old session gets signed out. The test should assert that UserSecurity.GetUserInfoLogged() does not contain FUN_SEN_WEB, and that Acessar for a logged-in employee still lands on CartaoPonto/Lista.